The rich text component source has accumulated small bits of sloppiness that get in the way of reading and maintaining it. There is a `using` directive it probably doesn't need. Local names are misspelled ("modifer", "striped" where "stripped" is meant). The inline sprite material check carries a redundant cast. I'd like this file tidied without any change in behaviour: the same text layout, the same animated modifiers and the same inline sprite rendering. This is part of a wider cleanup of unused imports and unclear names across the project's scripts.

The component derives from Text and rebuilds its geometry block by block. In the update path it loops over m_TextModifiers with a loop variable spelled "modifer". For each animated one it calls UpdateModifier, either when the application is playing or when the component is selected in the editor and the modifier can animate there. Further down, the line-building loop creates a StrippedLine per generator line under the name "stripedLine" and collects them in "stripedLines" before handing them to prevBlock.SetLines. The type is StrippedLine but the variables say "striped". Anyone searching for the concept by its correct spelling misses these, and the mismatch looks like a different idea.

These are all locals scoped to their methods. Renaming them to modifier, strippedLine and strippedLines touches no public surface. OnBuildCharacter still receives the same object in the same argument position, and SetLines still gets the array built from the list. I'll rename every use inside each scope so none is left behind. That covers the StartIndex/EndIndex loop bounds, the TextStateInfos additions, the final EndIndex assignment and the "!allCharsFound || Count > 0" guard before the line is kept.

UpdateGeometry and UpdateMaterial both test "m_InlineSpriteMaterial as Material". This probably should just be the plain truthiness check on the field. If the field is declared as a Material, the `as` is a no-op, and the if relies on UnityEngine.Object's implicit bool conversion either way. That conversion already treats both a null and a destroyed material as false. Dropping the cast keeps that behaviour while reading more honestly. I still need to confirm the field's declared type. If it were a broader type, the cast would be doing real filtering and dropping it would change meaning.

The `using System;` directive looks unused here. The component relies on UnityEngine, UnityEngine.UI, UnityEngine.Sprites and System.Collections.Generic. Before removing it I need to check the rest of the file for unqualified System types such as Math, Action, Func or exceptions. Anything like that would fail to compile and would need qualifying instead. I'll keep the other directives; Sprites and UI are plausibly needed by the inline sprite and Text code.

I considered going further, for example reworking how the modifier loop sets isGeometryDirty and isRebuildNeeded. I'm leaving it alone. The point of this pass is names and noise, not logic, and mixing in behavioural edits would make a clean-up harder to trust. The same discipline holds for the sibling edits elsewhere in the project: unused imports dropped, clearer local names in the options area and game controller, a lambda in place of an explicit Action constructor, and dead word-splitting code removed from the text builder. Each of those should be checked on its own to confirm it compiles and keeps its behaviour.

There's no new behaviour to test, so verification is about proving nothing moved. The project has to compile cleanly with the directive gone. Rendering should match for multi-line text across several blocks, including blocks with a line limit. Animated modifiers should still tick in play mode and, when selected, in the editor. Inline sprites should still draw when a sprite material is assigned and be skipped when it is unset or destroyed.